The grid and business-object layer is hard to read and maintain because its core types have opaque placeholder names such as T124, T22, T21, T19, T18, T16, T55, T91 and T121. Anyone reading a grid class has to chase each one down to learn that it is a database-backed list, a filter or a grid contract. The database-backed grid and the types it depends on should carry descriptive names that say what they are, with no change in behaviour, so the code can be understood and extended safely.

The database-backed grid is declared as T124 and constrained on T22 and T19. Its CreateRows override takes a T55 filter, and the copy step casts to T21 before it calls GetNewBusinessObjects. The file's aliases point DataFilter at T91 and PersistentBase at T16. None of these names tell a reader anything, so the grid's generic constraints read as noise. The surrounding files use the same scheme. GridBase implements T121 with constraints on T21 and T18, and FilterControlWithButtons has to alias T18 just to make its constraint readable. I plan a pure rename across the layer: T124 becomes DatabaseGrid, T22 becomes PersistentObjects, T21 becomes BusinessObjects, T19 becomes PersistentObject, T18 becomes BusinessObject, T16 becomes PersistentClassInfo, T55 becomes IBusinessFilter, T91 becomes IDataFilter and T121 becomes IBusinessObjectGrid.

I'm renaming the types themselves rather than adding more using-aliases per file. Aliases only help the one file that declares them, and the old PersistentObject alias in FilterControlWithButtons actually pointed at T18, not T19, which is exactly the kind of confusion I want gone. Once the real type names are descriptive, those aliases can go. The DataFilter and PersistentBase aliases here still help readability, so they stay but point at the new names.

Every declaration, constructor, override signature and cast has to move together, or the build breaks. That includes the private and protected DatabaseGrid constructors and the CreateRows override, which must still match GridBase's virtual CreateRows(IBusinessFilter<U>). Other files using these types, probably other grids and forms, still need a look. Behaviour should be identical, so a successful build plus the existing grid tests should confirm it.